When an iso configuration has no file name format, or one whose prefix model properties collection is missing, editing the filename or spool name prefix properties either does nothing or throws a null reference error. The user's choices are lost because the new objects are never attached to the configuration. The configuration should always end up holding the chosen properties, whether or not those parts existed before.

Today, when IsoConfigDef.FileNameFormat is null, the code makes a new IsoFileNameFormatConfig, marks the config modified, and keeps the object only in a local. It never assigns it back to IsoConfigDef, so it is thrown away. The same happens to a fresh Collection<IsoModelPropertyInName> created when PrefixModelProperties is null: it is filled in but never stored on fileNameFormat. There is a worse problem in the comparison. If newProperties is non-null and properties is null, SequenceEqual is called with a null second sequence and throws ArgumentNullException. The later branch has the same gap. It hands fileNameFormat.PrefixModelProperties, which may be null, straight to SetModelProperties. The spool branch does this too with SpoolNameFormat.PrefixModelProperties.

I will assign each newly created object back to its owner: the format onto IsoConfigDef.FileNameFormat, and the collection onto fileNameFormat.PrefixModelProperties. I will also add a null check on properties ahead of SequenceEqual, so a missing collection counts as "modified" and never reaches the comparer. For the two SetModelProperties callers I will lazily create the collection on the owning object. The spool path can use ??=. I am deliberately not creating a SpoolNameFormat when it is absent, because the existing comment says none is created there. A test should cover a config with a null FileNameFormat, and one with a null PrefixModelProperties. In each case, after the call the config should hold the new properties and modified should be true, with no exception. It should also check that a null spool prefix collection gets filled in.